The auto-count vector window has three rough edges. When a matched block, say a Sink, sits nested inside another block placed in the plan, stepping to that match zooms and highlights the wrong place instead of where it actually stands. Typing search text switches auto search off as intended, but clearing the text does not switch it back on, even though that is the intended behaviour. The colour editor in the toolbar should set the marker colour and recolour the located objects in the preview. All three need to work and be covered by tests.

When the form focuses a located object, it takes the counted figure and zooms to it. It falls back to the marker (`info.Object4Mark`) only when the figure's bounding box lies inside the marker's box, so the whole marker stays in view. That test assumes the figure's box is in drawing coordinates. For a Sink nested inside a Bath insert, the figure's box is in the Bath block's own coordinates. With the Sink at 1,1 inside Bath and Bath inserted at 6,6, the box sits near the origin. The match itself is near 7,7. So the view jumps to the wrong spot, and the containment test rarely triggers.

I could transform the figure's box through the chain of insert matrices down to the match. That means walking every level of nesting, and the marker already sits at the match point in drawing space. A cheaper check is enough: if the figure's box does not hold the match's point `info.pt`, the box cannot be in drawing coordinates, so I use the marker instead. Top-level figures whose box holds their own point behave as before. The containment case is kept as the first condition, and I extend the comment so the reason for the second condition stays clear.

In `teSearchText_EditValueChanged` the branch runs only while `bbiAutoSearch.Down` is true. The comment inside says typing turns auto search off and clearing turns it back on. But once typing has switched it off, the guard is never entered again, so clearing the box does nothing. Entering the branch also when the text is null or empty restores the documented behaviour. What the branch does to the button is probably keyed to whether the text is empty. I still need to check that an empty text with the button already down leaves it down and does not flip it.

The colour editor is hosted in a `ToolStripControlHost` inside a toolbar rather than being a named field. Its handling needs a look in the form: setting a colour must update `Color4Mark` and the pen colour of the preview's "Objects" layer. The test walks the whole control tree to find that single ColorEdit. I should confirm the `TestApp.Find` helper it relies on exists, or add it.

In the test helper `OpenSheet`, I stop setting the `MSRMNTBlock4Count` property to "Cross" on the count layer and just make the layer active. That only holds if the sample project already carries the mark block on that layer, or if the form supplies one. I need to check the sample data, which is probably updated alongside, before relying on it.

The tests should pin down three things. First, with a Bath block holding a Sink added to the plan, there are three Sink matches. The second from the origin is the nested one, and after stepping to it the single rectangle on the "CurrentObject" layer must contain a point near 7.3,7.2. Second, setting the search text to "wc" leaves auto search up, and clearing it puts it down again. Third, choosing Door and setting the colour editor to green yields green both in `Color4Mark` and on the "Objects" layer's pen, compared by ARGB.